The registry-backed dictionary loses track of items by OID. Add stores each item under the next free counter name, but Contains and Remove look it up by its OID. An item added with OID 7 that lands under name "2" is not found, and Remove deletes whatever sits under "7" instead. Adding with an explicit key also throws the key away. Items should be found and removed by their own OID, and keyed adds should be retrievable under the key given.

Today ICollection<T>.Contains asks the registry key for a value named item.OID. ICollection<T>.Remove calls RemoveAt((int)item.OID). Both assume the value name equals the OID. ICollection<T>.Add names values from a counter, so the two only agree by coincidence. Remove can even delete an unrelated entry. Both dictionary-style Add overloads, Add(int, T) and Add(KeyValuePair<int, T>), pass only the value on, so the key is lost and ContainsKey(key) or this[key] misses it afterwards.

I could make Add name values by OID instead. But entries already stored under counter names would then be unreachable, so I leave the naming alone. Contains instead walks the stored pairs and compares OIDs. Remove does the same walk and removes the matching pair's key through the dictionary Remove. It returns straight away, so the enumeration is not continued after the key changes underneath it. Values that come back null, such as an empty registry entry, are skipped. If no match is found, Remove still returns true, as the summary says. With duplicate OIDs only the first match goes.

Add(int, T) writes through the IList<T> indexer, and the KeyValuePair overload forwards to it. I still need to confirm that the indexer setter probably writes a value named by the key, in the same format Add uses. A test should add an item whose OID differs from its stored name. It should check that Contains finds it, that an OID equal to that name is not found, and that Remove leaves the other entry intact. It should also check that a keyed add is found by ContainsKey and by the indexer.